Images and videos produced by the inference tabs are saved with nothing inside them but pixels. The output file name says only the model, seed and size. The prompt, negative prompt, steps, CFG scale and sampler are lost once the tab changes. Each saved output should carry the full settings it was generated with, so that the image folder can show them, for example the positive prompt, and the generation can be reproduced.

Right now each tab's BuildPromptAsync returns a small GenerationInfo record with only the model name, seed, width and height. The base class uses it just to fill the file name pattern in NewOutputFile, and it streams the ComfyUI image straight to disk with File.Create. Nothing about the prompt or the sampler settings is kept. I'll replace that record with the core GenerationParameters model. A static Parameters helper on the base builds it from the prompt, sampler and seed cards, so the image-to-image, image-to-video and text-to-video tabs each need only one call. Upscale has no prompt or sampler, so it returns parameters with just ModelName set. For writing, I'll buffer the downloaded stream into a MemoryStream and save the bytes that info.WriteToPng returns.

The video tabs save animated PNGs, and I still need to check that WriteToPng handles those properly. The file name tokens keep working because GenerationParameters has ModelName, Seed, Width and Height. A test should generate an image-to-image output with a known prompt and assert that the image folder card reads the same PositivePrompt back from the file.